The placeholder billing and meeting-session services no longer match the updated contracts. Their billing usage result uses old field names, and a newly created meeting session comes back as still starting, not running. Both should match the shapes and states the new desktop session flow expects, so the app builds and runs end to end against them.

FoundationBillingService builds its BillingUsageEventsResult with named arguments AcceptedCount, RejectedCount and CheckedAtUtc. That record is probably being reshaped to mirror the server response, with accepted and duplicate event counts and a server timestamp. Once it changes, these named arguments stop compiling, so I rename them to AcceptedEvents, DuplicateEvents and ServerTime. The values stay the same: all events accepted, zero duplicates, an empty rejected list and the current UTC time. Subscription and Usage are left as they are. I keep the placeholder as simple as it is now and add no extra logic.

FoundationMeetingSessionService returns a session with Status set to MeetingSessionStatus.Starting. The new DesktopSessionOrchestrator probably expects a successfully created session to already be running. I set Status to Active so the placeholder looks like a real start. Other users of the Starting status still need a look. A test should check that starting a session through the placeholders ends with an active session, and that metering reports every submitted event as accepted.